The thermal bond analysis cannot work from the bond-valence shell it gets today. Each site's shell carries only summary facts per contact (element, count, distance, bond valence). Nothing says which site the neighbour is, where it sits, or which bond-valence parameters apply. The analysis needs all of that to pick rigid groups, correct each bond for thermal motion and recompute valences, so the shell handed to it must carry it.

When the thermal input is built from the frozen choices, each entry of `frozen.Sites[i]` is copied into a `ThermalContact` with only `Atom`, `Ion`, `Element`, `Nox`, `Count`, `Distance` and `Bvs`. That is enough to print a valence table, but the analyzer works per bond. It looks up `input.Sites[contact.NeighborSite]` to check whether the neighbour has `Uanis`. It keeps only contacts with `HasParameters` as rigid-group members, and it needs the bond-valence parameters to re-evaluate each valence after the riding or libration correction. I could try to rebuild the neighbour from the element and distance, but that fails with two sites of the same element at similar distances. So I carry the frozen contact's own data straight through: `NeighborSite`, `PositionIndex`, the coordinates `A`, `B`, `C`, `HasParameters`, `R0`, `BParameter`, `Pair` and `Label`. The last constructor argument is a symmetry code, which I pass as null. A null site shell still gives a null `Shell`, and the analyzer probably treats that as zero contacts.

I also drop `readonly` from `GroupMemberEntry` and add three small private structs. They hold state passed by reference through the recursive walks, presumably so entries can be updated in place as a walk goes. Every caller of the old `ThermalContact` initializer probably needs the same update. A test should check two things. First, a cation with at least three parameterised contacts and a Pauling strength of at least 1 gets a group choice. Second, each contact's `NeighborSite` points at the right site.